Every place that uses the entity-type ids in `Constants.Global.TypeEntite` (and a few other `Constants` ids) has to cast them, with `byte`, `short` or `int` depending on the spot. That is noisy and easy to get wrong. These ids should compare, switch and store directly against `IdTypeEntite` and similar fields, with no casts and no change in behaviour.

Right now the switch on `societeViewModel.Data.EntiteReferenceLibelle.EntiteReference.IdTypeEntite` casts each case label to `byte` before dispatching to `PrepareActeurJuridique`, `PrepareDepartementCommercial`, `PrepareDepartementEditorial`, `PrepareMarque` or `PrepareContact`. Any other type falls to the branch that handles the societe-type entity. Elsewhere the same constants are cast to `byte`, `short` or `int` depending on the call site. That suggests the constants are probably not already of the id field's type, perhaps an enum. Each call site compensates on its own, and a narrowing cast can silently hide a mismatch.

I prefer to give the constants a numeric type that converts implicitly to the id fields, and drop the casts everywhere. The other option is to keep them as they are and add conversion helpers, but every caller would still carry noise. Case labels need compile-time constants, so these have to stay `const`, not `static readonly`. Besides the entity-type ids, `CategorieJuridique` and `Localite.IdFrance` need the same treatment, and other users still need a look. Tests should pin down that each type id still reaches the same `Prepare…` method and that unknown types still hit the default branch.